In the handler that searches by tracking number, the receipt number read from Tbl_Kartkhan is stored in a local variable called "aaa". The name says nothing about what it holds, so anyone reading the code has to trace the first query to learn that it is the ShomareResid used to filter Tbl_Daryaft for the report grid. I want that variable named for what it holds, in line with the other transliterated names around it, and the nearby comment updated to match. The handler's behaviour must not change. This is a readability cleanup only.

In the tracking-number handler, Txt_ShomarePeygiri.Text is parsed as an int and used in a query for ShomareResid from Tbl_Kartkhan. A loop over the reader assigns each row's value to a local int called aaa, which starts at 0. When several rows match, the last one read wins. When none match, aaa stays 0. The connection is then reopened, and aaa is concatenated into the Tbl_Daryaft query whose result fills dt8 and becomes the data source of GV_GozareshListPakhsh. The only problem is the name: aaa hides the fact that it is the receipt number linking the two queries.

I'm renaming it to shomareResid. It matches the column it is read from and the column it filters on, and it follows the transliterated Persian naming that the rest of the handler uses, such as Txt_ShomarePeygiri and Majmooe_ListPakhsh. An English name like receiptNumber would stand out against those. The lower camel case fits a local. I considered tightening the first lookup, for example by reading a single scalar instead of looping. That would change which value is picked when several rows match, and it is not part of this task, so I'm leaving the lookup logic alone.

The variable appears in four places: the declaration, the assignment inside the while loop, the concatenation into the second SqlDataAdapter command text, and the comment above the declaration that explains the last-row and zero cases. All four need the new name, or the comment will refer to an identifier that no longer exists. The rest of the SQL text, the Persian column aliases, the int.Parse calls and the close and reopen of Connection stay exactly as they are. I should still check the rest of the file for any other local named aaa, in case one was copied into a sibling handler. This one is method-scoped, so renaming it cannot affect other methods.

Behaviour should be identical, so a test only needs to confirm that. For a tracking number with one match, several matches, no match, and non-numeric input, the grid should contain the same rows as before, or stay unchanged in the non-numeric case where parsing throws and the catch runs. The project must also still compile with no leftover reference to the old name.